The Честный знак client decodes the expiry of a True API token by parsing the JWT payload itself. This duplicates logic the project probably already has for reading JWT expiry elsewhere, specifically for Wildberries tokens. The duplicate has its own private payload record and its own exception filtering, which is another place to maintain and to keep in sync. The client should reuse the shared expiry reading. Behaviour must not change: SUZ tokens keep the fixed lifetime, and any True API token whose expiry cannot be read also falls back to it.

Right now the sign-in path in CzClient stores each token in _tokens with an expiry. For SUZ it uses DateTime.Now + TokenLife. For True API it calls the private ExpiresAt, which splits the JWT on dots, Base64Url-decodes the second segment, and deserializes it into the private JwtBody record to read Exp. It then converts the Unix seconds to local time. On FormatException, JsonException or IndexOutOfRangeException, or when Exp is missing, it falls back to DateTime.Now + TokenLife. That is a JWT-expiry parser living inside a domain client. I believe WbToken in BoxFlow.Core.Wb already exposes GetExpiry returning a nullable DateTime for the same purpose, so the two would drift over time.

I want to call WbToken.GetExpiry(token) for the True API case and coalesce null to DateTime.Now + TokenLife. For SUZ I pass null into the same coalescing, so it still gets the fixed lifetime. Once that is done, ExpiresAt, the JwtBody record and the System.Buffers.Text import become dead, and I need a using for BoxFlow.Core.Wb. Reaching into the Wb namespace from ChestnyZnak is a little odd. Moving the helper to a neutral place would be cleaner, but it touches more files, so I'll keep the scope small.

I still need to check that GetExpiry returns null rather than throwing on a malformed token or a missing segment, and that it returns local time like the old code did. Otherwise the cache comparisons against DateTime.Now would shift. A test should pin down three cases: a True API token with a valid exp yields that time, a garbage token yields roughly now plus TokenLife, and a SUZ client token always gets the fixed lifetime.